The title screen's settings dialog labels its sound and music switches differently from the pause dialogs in levels and challenges. The title shows "Sound: ON" and "Music: ON", while the pause dialogs show "SoundOnLabel: ON" and "MusicOnLabel: ON". The three switches should be built and labelled the same way everywhere, so that tests and players see one consistent control. On the test side, the helper that asserts output parts appear in order is copied into several test classes. Any test should be able to use it without keeping its own copy.

There are three scene builders, and each has its own private Toggle helper for an on/off switch. The helpers in LevelScene and ChallengeScene do the same thing. Each adds a button with a LabelBinder and a Btn/Top image, then a label named after the button with "Btn" replaced by "Label". So SoundOnBtn gets a SoundOnLabel. TitleScene's version takes an explicit label string instead, and passes "Sound" and "Music". That is why its settings dialog prints differently. Nothing about the behaviour explains the split. It is drift between copies of the same small function.

I want one builder. The natural owner is LevelScene, because its Toggle already carries the doc comment about the pause dialog's switch. I'll make it public. ChallengeScene and TitleScene will call LevelScene.Toggle and drop their own copies. The title's extra label parameter goes away. I could keep the title's naming and change the pause dialogs to match it instead. But that means touching two builders and the level tests that already expect "SoundOnLabel: ON" and "MusicOnLabel: OFF". Aligning the odd one out is smaller. It also keeps the label derived from the button name, so the naming can't drift again. One thing still needs a look: whether TitleSettingsDlg's binding code cares about the label object's name or its text. The LabelBinder on the button probably finds its label structurally, but I'll confirm that.

The test side has the same kind of duplication. LevelTests and SocialTests each define a private static InOrder. It walks the output with IndexOf from a moving offset. If a part isn't found after the earlier ones, it fails with "not printed after the earlier parts" and the remaining output. The copies are identical. PlayerRun is already the shared static helper every test class uses for Run, SavedResource and the like. So InOrder moves there as a public static, with the doc comment, and each call site becomes PlayerRun.InOrder. In SocialTests that covers the connect flow, the shop wait screen, the invite rows and the tray window checks. LevelTests has its own set of call sites. The behaviour stays exactly the same. It still searches from the end of the previous match, so overlapping parts can't satisfy each other. Parts that contain newlines still have to match contiguous lines.

One edge case is that moving the helper must not change how strings with embedded "\n" match. The output format is still line-based "Name: text" pairs and "[Button]" lines, so nothing shifts there. Another is that PlayerRun needs Assert in scope for the moved method. It sits among the test helpers, so xunit should already be available there. I'll check the usings compile.

TitleTests has the test that clicks ConfigBtn and toggles sound. Its expectations change from "Sound: ON" to "SoundOnLabel: ON". After the click it should see "SoundOnLabel: OFF\n[MusicOnBtn]\nMusicOnLabel: ON". That sequence pins down two things: the title dialog now uses the shared toggle's label naming, and the button order stays sound then music. The rest of that test stays as it is. The dialog closes, SoundOnBtn is gone from the last screen, and SFXOn is saved as 0.

Beyond that, the existing level and challenge pause tests are the regression check for the shared Toggle. They already expect the SoundOnLabel/MusicOnLabel text flipping ON to OFF. If making the method public or calling it from other scenes changed anything, they would catch it. The social tests only change how they reach InOrder, so their assertions are unchanged.